The test comments in the pieces tests still carry the tags "J18" and "J17". These tags mean nothing to someone reading the file today. The comments should describe what the tests cover in plain words, without those markers, so the file stands on its own.

The file header says the tests are "J18 pieces" of the games that have no scene here (archery, blocks, hunt, loaders) and "J17" for the Archery and Blocks sound lists. The comment above ArcheryAndBlocksSoundListsFillEveryClip also opens with "J17:". These look like tracking labels from earlier work. A reader can't resolve them from the code, and they date quickly. I'll drop the labels and keep the descriptive text, rewording the header slightly so it still reads as a sentence. It still says the objects are built the way their Unity scenes would wire them.

Only comments change, so test behaviour stays the same and no new test is needed. The other files changing alongside probably carry the same kind of tags. I still need to look at them to make sure the cleanup is consistent. I also need to check that no tooling or search relies on these tag strings.